The BizTalk agent's web endpoint exposes only the port and instance management operations plus metrics and dynamic values. It does not serve the standard operations every monitor agent offers. Clients should reach both sets through one endpoint, so this agent behaves like the other agents.

Today EvsaVelTalkContract inherits IMetrics and IDynamicValues and adds its own port and instance operations. Each of those takes resourceName, categoryName and applicationName. The shared monitor agent operations sit in a separate contract under CYNOVIK.Libraries.Contracts.ServiceContracts, with the unusual name IMonitorAgentService_Metrics_DynamicValuess. I could host that as a second endpoint, but the aim is one endpoint serving both. So I am making EvsaVelTalkContract inherit the shared contract too, and noting this in the summary comment. I write the name fully qualified at the inheritance site, which keeps it clear where it comes from.

The shared contract's name suggests it may already carry metrics and dynamic values. That would make the IMetrics and IDynamicValues inheritance redundant, or produce duplicate operation names or UriTemplates, and WCF rejects those when it opens the host. I still need to check for that. The implementing service class now has to implement the inherited members. In that file I am adding an alias so that ServiceApiBase resolves to CYNOVIK.Libraries.ServiceApi.ServiceApiBase, probably because the existing namespace imports make the name ambiguous. A test should open the host and call one shared operation and one port operation through the same address.